The BatchActingTests assertions expect the string "nurse" as the user ID at the start of the acting history in jy_etc1, in both the jy and ji tables. That only holds when the test session happens to log in as a user whose ID is "nurse". If the session user is set up differently, the tests fail even though the acting-save logic is correct. The assertions should check for whoever is actually logged in, so the tests stay correct however the test user is provisioned.

Today the batch acting tests check that saving stamps the acting history. They expect "1|2|nurse" followed by a tab at the start of CONCAT_WS('|', jy_rilto, jy_bilto, jy_etc1) in both jinryo01.jy{ym} and jinryo01.ji{ym}. The repeated-save test likewise expects jy_etc1 to start with "nurse" and a tab. The history prefix is probably written from the current session user's ID, not from a fixed value. So the literal "nurse" only works when the fixture logs in under that exact ID. That is a coupling to how the test user is provisioned, and it has nothing to do with the behaviour under test. Other test files being added around this one may set up users or sessions differently, so I want these assertions to stop depending on that.

The fix is to build the expected prefix from CurrentUser.ID, the same source the application probably reads. I could instead force the login ID to "nurse" in the fixture. That would hide the dependency rather than remove it, and it might clash with other tests sharing the session. I leave the display-name check "1|간호사|0830|0|" in the md_* columns alone. It covers a different field, and whether it should also come from the user object still needs a look.

The repeated-save check is the important edge case. A second click of btn_mSave must leave jy_etc1 unchanged. That means asserting the history starts with the user's ID plus a tab after the first save, and then asserting the stored value equals the captured history after the second save. The tab separator stays part of the expected prefix, so a user ID that happens to be a prefix of something longer cannot match by accident.